Connecting to an X010, X200 or X210 brake tester never produces a brake test, because CoreControl's prepare methods return nothing for all three tester types. The brake test pages therefore have no test to show or drive. Each tester type should get a working test on its link. For an X210, the X200 test should be shown while commands go through the X010 test.

Right now PrepareX010Test, PrepareX200Test and PrepareX210Test all return null. Probably the caller stores or binds that result, so the brake test pages end up with nothing to work on. The X010 and X200 properties on CoreControl are probably never set through this path either. I'll give each prepare method a concrete test built on the passed CommunicationBrakeTester, CommHost and CoreDispatcher. Each one also assigns the matching X010 or X200 property, so the instance that is returned and the instance that is stored are the same object. The X210 page displays the X200 test but sends through the X010 one, so PrepareX210Test builds both on the same link and returns the X200 test. I'm passing null for the app control for now. Whether the base classes tolerate a null there still needs a look.

Each new class sets MyVar.BrakeSystem from the link in its constructor. For an X210 the X200 constructor runs last, but both read the same communication.BrakeSystem, so the order doesn't matter. The base constructor already calls GetRTX010 and GetRTX200, so the realtime object has to be created lazily rather than in a field initializer. The methods stay virtual so subclasses can still override them.

Tests should check that each prepare method returns a non-null test of the right type, that the test is also stored in X010 or X200, and that the X210 method sets both properties with the returned test being X200. I'm also removing two using directives that the file no longer needs.